When a trigger pattern on a radio button disables the button, the refresh that the disable causes runs the button's trigger patterns over again. Disabling should just refresh the button and leave it disabled, without evaluating its triggers a second time from inside the first.

Today the refresh path evaluates `triggerVariable.Items` whenever `triggerVariable` is not null, on every refresh, even when no variable is bound. A `PC_Disable` action on a `PageRadioButton` refreshes the control while page updates are off. That refresh walks the same patterns again, so the action probably re-enters itself, or at least repeats work it is already doing. I want the trigger loop to skip refreshes that a trigger action makes with `updatePage` off. Ordinary refreshes should still evaluate triggers as before, bound variable or not.

I could add a dedicated re-entrancy flag, but `updatePage` already marks exactly this situation, so gating on it is simpler. I will update the comment above the check to say this. The test builds a radio button with a pattern of `Application.A1` equal to "1" and a `PC_Disable` action, loads it, sets A1 to 1, and asserts that `Enabled` is false.